The parts code looks up items in the item master with its own inline SQL query. Other code, such as the offline price calculation, does the same job with slightly different rules for trimming and case. Lookups should go through the shared item-master data access, so every caller finds the same item the same way and keeps the warehouse-first preference.

Right now FindItem runs a raw query on Connection. It upper-cases and trims the item number and the warehouse code, picks the row in the given warehouse first, and otherwise returns any row for the item. OfflinePriceCalculation has its own copy of this query with different normalisation: it trims nothing and compares whscode without upper-casing. The two can disagree about which item a part line refers to. I want FindItem to use ItemMasterSQL. It asks GetItemWithWhsCode first and, when that returns null, falls back to GetItemDetails. That keeps the warehouse preference, and the lookup rules live in one place. The method no longer touches instance state, so it can be static.

The new summary promises that when the item is not in the given warehouse, the result comes from the technician's warehouse or the first warehouse that has it. I still need to check that GetItemDetails really orders rows that way, and that it handles a null or padded itemno. An empty or null whscode should fall through to the fallback. Tests should cover four cases: an item in the requested warehouse, an item only in another warehouse, an unknown item (null), and mixed-case or padded input.